A new campaign game should start with a furniture box in the cell. The player can grab it and shake it open to get a second Plant. Today the second plant is faked as a saved "isBox" entry, so there is no real box object in the scene.

Loaded games, sandbox and arcade should bring no box. Otherwise the start of the game is not faithful and cannot be tested.

Today FurnitureParts only wires up the Plant prefab and its lamp switch. The new-game save data covers the second plant by listing it as a boxed Meuble ("Plant,isBox,..."). So no PlantBox object exists, and the box-opening path (BoiteAMeuble spawning its MeubletoSpawn) is never exercised. I'll drop that entry from the save data and build the box in FurnitureParts instead: a "PlantBox" object under ctx.Cell with a Rigidbody, a BoxCollider, an NVRInteractableItem tied to that body, and a SpawnableObject with ID "PlantBox". Its BoiteAMeuble gets the plant prefab.

The box must only appear for a fresh campaign. I'll read the LoadingDataCourier's data and return early if it is missing, if newSave is false, or if GameMode does not start with "New". That covers loaded saves, sandbox and arcade.

The tests should check three things. The box stays after a short shake and disappears after a long one, leaving a boxed plant. After a save and reload, there is one placed plant and one boxed plant, and no PlantBox. The purchase test's plant count drops from 3 to 2. The load test's old assertion that PlantBox is absent goes away.